In the shot input classes, several local variables and handlers have vague names: obj, item, upg, buySelectIndex, n, HandleCustomEvent. One even shadows the class's item field. They should say what they hold, so the spawning and ship-selection code reads clearly. Behaviour must not change.

In ShotInputDroid.IniMissle, the spawned prefab goes into a local named obj. That local is null-checked, gets the item's name, and is queried for a GDADroid. It is destroyed if no GDADroid is found. The base ShotInput.IniMissle does the same with a GDAMissle. There the generic name hides what the object is. I'm renaming the droid override's local to droid, so it reads as the thing being spawned. The base method's local becomes missile. The change is purely cosmetic: same Instantiate call, same null return, same Destroy fallback. The override still assigns script.droidItem from the item field and calls Ini().

The wider cleanup touches the sibling classes.
- In ShotInput, the loop local item shadows the item field. It becomes shuter, and upg becomes damager.
- buySelectIndex becomes shipIndex wherever the SelectShip index is read.
- ShotInputRocket's HandleCustomEvent becomes OnSynced. Its subscribe and unsubscribe must both be renamed together, or OnDestroy would stop unsubscribing the handler.
- The redundant (exPlane) casts go away, assuming the icon fields already have a type with meshFilter; that still needs a compile check.

No test is needed beyond confirming it builds and that droids and missiles still spawn.